The before/after splitter's two flipper markers in the smile design helpers cannot be created. They have no constructor that takes a viewer, a location, a colour and the move, mouse-up and hover callbacks, so callers have no way to place them. Each flipper should be constructible this way and show its own image, so that the before/after view builds and works.

Right now BeforeAfterFlipperBefore and BeforeAfterFlipperAfter each derive from ImageMarker and only set a size and override MarkerTransformation. Neither declares a constructor, so nothing passes the image path or the callbacks to the base class. I will give each one a public constructor that takes a Viewer, a Vec3 location, a Color and the MarkerMoved, MarkerMouseUp and MarkerHover delegates. Each forwards to the ImageMarker base with its own fixed image, beforeAfterSplitterFlipperBefore.png or beforeAfterSplitterFlipperAfter.png, under \controls. The click-handler slot gets null. I will follow the argument order that SmileDesignAIMarker uses: moved, then null, then hover, then mouse-up.

The Color parameter needs System.Drawing. That works only because the helper class in this namespace that used to be called Color is being renamed to HelperColors, so it no longer hides System.Drawing.Color. The call sites that build these flippers still need checking against this signature. A test should construct each flipper and confirm it loads its own image and that the move, mouse-up and hover callbacks reach the right handlers.